On the auxiliary accounting list page (SM/AuxiliaryAccounting/AuxiliaryAccountingList.aspx), a user can save a row with an empty name or with no archive picked. A name can also be typed longer than the column allows. Nothing stops either one before the save goes to the server.

The grid should respect the column definitions:
- A name box accepts at most its column's maximum length (30 characters here).
- Saving is refused while a required cell is empty in any row marked to be applied, with an alert of the form "<header>不能为空".

Bad data should be caught in the browser.

Today the grid's Cell method draws an editable text cell as an input carrying only data-field, an id of the form "<grid>_<row id>_<field>", and the value. A RefComboColumn is drawn as a select with the same two attributes plus BeforeDataLoad, AutoLoadData and OnRefChanged. The column definitions already carry AllowNull, and text columns carry MaxLength, but Cell never reads them. The grid's client script keeps GridRows in step with the boxes and has no check for empty cells. The auxiliary accounting page's save posts grid().GridRows straight to SaveAction, so an empty title or recordtitle reaches the server unchallenged.

I would rather fix this in the grid control than write page-specific checks in the aspx. Any page built on these columns then gets the behaviour from the column metadata. Cell reads AllowNull from whichever column type it has, and MaxLength only for a TextBoxColumn. It emits data-allownull="false" only when AllowNull is exactly false. It emits maxlength only when MaxLength is an int greater than zero, so unset or zero lengths produce nothing. Lists never get maxlength.

The grid script gains a CheckNull(use) on the table. It looks at the boxes still in the grid that carry data-allownull, and considers only the rows for which use answers true. If such a box is empty, it alerts with the column header and returns false. The predicate matters for this page: only rows the user marks as isapply are really being set up. Untouched extension slots such as the new "ExtandAuxiliaryAccounting1" row may legitimately have no archive.

The page's save, which still needs a look, must first run `if (!grid().CheckNull(function (row) { return row.isapply; })) return;` and only then post. The page's column definitions probably also need AllowNull false on title and recordtitle and MaxLength 30 on title, if they do not already say so. Other grids drawn by the same method, such as FunctionEnabledSet's period list, keep their current output unless their columns are marked not AllowNull. Their expectations should stay as they are.

The tests should pin down the following:
- The exact attribute order. On the input: data-field, id, data-allownull, maxlength, value. On the select: data-allownull comes before BeforeDataLoad.
- The select gets data-allownull but no maxlength.
- The rendered page contains "grid.CheckNull = function (use) {".
- The save-button check lists the CheckNull guard line alongside the existing SaveAction post.

I fetch the page once into a variable so both assertions run against the same response.